The form with the warehouse, main group, sub group and upper grid lookups does not build. Its KeyPress handlers compare the typed character against a key member that the Keys enumeration probably does not define. I want the project to compile again. Pressing Enter should still pass through normally in these four controls, and any other key should still open the matching lookup list.

Four KeyPress handlers share one guard: comboBox_Anbar_KeyPress, comboBox_MainGroup_KeyPress, comboBox_SubGroup_KeyPress and dataGridView_Up_KeyPress. Each tests whether e.KeyChar differs from (Char)Keys.CarriageReturn. If it does, the handler swallows the keypress and opens a lookup. For the warehouse combo, that lookup is an AnbarList seeded with the typed character. The other three bail out first when a required combo is empty. The trouble is the constant itself. As far as I know, the WinForms Keys enumeration has Return and Enter, both with value 13, and no CarriageReturn member, so these lines probably fail to compile. I use Keys.Return because it is the existing name for value 13. The cast gives '\r', which is exactly what KeyPress delivers for the Enter key, so the guard's meaning stays the same. A plain '\r' literal would work too, but Keys.Return keeps the style the handlers already use.

Only this file changes, but the same wrong member could appear elsewhere. I still need to search the whole solution for CarriageReturn. A check should confirm two things in each of the four controls. Pressing Enter must not be swallowed and must open no list. Typing a letter must open the right lookup, and for the warehouse combo that list should start with the typed character.